The basket code in com.telnenix.fa.data.oe.basket still imports FieldID and FieldIDList from com.telnenix.fa.data.field. The field ID types are being consolidated directly under com.telnenix.fa.data, and the other packages are moving over too. The basket imports need to follow so the project keeps compiling against one shared definition.

This file aliases FieldID and FieldIDList to com.telnenix.fa.data.field, alongside PendingFields, the resource handler and the basket field bundle. Other code is moving to com.telnenix.fa.data.FieldID and FieldIDList. Examples are the chart studies, which previously used their own com.telnenix.fa.data.chart.data copies, and the alert code, which called com.telnenix.fa.data.field.FieldIDList.get. Once the types live in one place, the old path here probably no longer resolves, or it points at a different type than the one callers now pass in.

The simplest fix is to repoint the two using aliases. Because the file refers to the types only through the FieldID and FieldIDList aliases, the bodies can stay as they are. Fully qualifying every use would be noisier and wouldn't buy anything. I still need to check that the relocated FieldIDList exposes the same get overloads this file relies on. I also need to search for any remaining fully qualified com.telnenix.fa.data.field references. The real test is a clean build, plus layout load and save in the basket still resolving field names and IDs to the same FieldID.